Bit-position arithmetic in the severable bit stacks and the simple bit stack keeps using a bare 6 to turn a bit position into a word index and back. Readers have to know that 6 means "log2 of the 64 bits in a long". Nothing links the many copies together, so a missed or mistyped one would go unnoticed. I want every place that converts between bit positions and long-word indexes to express that meaning by name, and I want it shared by the bit stack classes. Behaviour, cursor encoding and serialized output must stay exactly as they are today.

In SeverableBitStacks, the literal 6 shows up wherever a bit position is turned into a long-word index or back. That covers the segment cursor in the severing code, the segment index when appending to the chain tail, the shift count when resetting a stack start, and the head index when shortening a stack. It also covers the cursors packed into cursor[0], where the segment index is shifted left by 6 and ORed with Int64.MinValue and the stack ID. SimpleBitStack does the same thing with `(ulong) x >> 6` and `<< 6`. That happens in its bottom-index setter, its push and read paths, unpackEliasDelta, and the serialization loop. Every one of these 6s means the same thing, log2 of 64, but nothing in the code says so.

I plan to replace each of these with a single named constant, kBitsPerLongShift, and use it in both classes. Both classes derive from BitStackCollection and would refer to the constant without qualification, so it probably belongs in that base class. I still need to look at how the base class is declared to be sure it can hold a constant that both subclasses can see. It has to be a compile-time int constant. A C# shift count must be an int, and URShift is called with a long value and this count. If the constant were a long, the shift sites would not compile. If it were a non-const field, the arithmetic would no longer fold at compile time.

I could also fold the related literals, the `& 0x3f` masks and the `64 - wordBitFill` and `64 - segBitFill` terms, into named constants at the same time. For now I am limiting the change to the shift amount and leaving those mask and width expressions as they are. The shift is the piece that is spread across the most sites and is easiest to get wrong. Changing the masks as well would make the change bigger without making it any easier to check.

There are a few places to be careful about. In SimpleBitStack's writeObject, `m_bottomIdx << 6` is an int shift, not a long one. With the constant in its place it stays an int shift, so overflow behaviour does not change. The `segmentCursor + 1L` and `((long) segmentIndex) << ...` forms keep their long widening, because only the count changes. The URShift calls on `val<<1` by m_segBitShift, and on `chainCursor << 1` by `64 - m_blobSizeBits`, are not word-index shifts and must not be touched. Neither should the `<< 3` in the segment cursor computation. I will check each replaced 6 to confirm it really converts between bit and word positions, rather than just being some other 6 that happens to appear.

I also need to search for any remaining bare `>> 6`, `<< 6` or `URShift(..., 6)` in the other BitStackCollection subclasses, if there are any. Any that mean the same thing should be converted too, so the codebase does not end up half-named. Comments that talk about word indexes, such as "bit 200 gives word 3", stay correct as they are.

Since the goal is identical behaviour, the tests should compare results with known values. They should push values whose bits cross a word boundary and read them back. They should run unpackEliasDelta with decodeZero both on and off, including a cursor that sits on bit 0 of a word. For the severable stacks, they should sever and shorten stacks so that reads follow segment links, and they should check the exact cursor[0] values that are returned. A serialize-and-reload round trip of SimpleBitStack should produce the same leading long and the same word sequence as before.